The endless sniper mode has no notion of game phases. Beyond its story coroutine, the per-frame logic does nothing useful, so there is nowhere to hang behaviour for playing, pausing or losing. A paused game (time scale at zero) and a finished run are not recognised as distinct situations. I want the endless sniper mode to track its current phase. It should switch to a paused phase while time is stopped, return to play when time resumes, and go to a failed phase once the run is over. Each phase needs clear points where it begins and ends.

Right now `EndlessSniperSFSM.Start` records `startTime`, finds the `EndlessSniperController` and starts the `OnChangeNextState` coroutine. `Update` only clears the `test` flag. Nothing watches `Time.timeScale` or `isOver`, so pause and failure have no handling of their own. I want a small state machine inside this component. Each state is its own class with `Enter`, `UpdateState` (a non-null return means switch to that state) and `Leave`, and it gets a back reference through `fsm`. I am exposing `userPlayer` and a read-only `zombieWave` so the states can reach the player and the wave count without poking at private fields.

Rather than hard-coding a list of states, I scan the assembly for classes carrying a state attribute, create each one without arguments, key it by its enum value, and enter the one marked as the start state. That way a new state is just a new class. It has sharp edges, though:
- If no class is marked as the start state, the start state stays null, the change is skipped, and the first `UpdateState` call throws.
- If two classes are marked, the last one scanned wins.
- If PAUSE or GAME_FAIL has no class, the dictionary lookup throws.

The change helper does nothing when asked for the current state, so `Enter` and `Leave` run only on real transitions, not every frame.

The forced transitions follow a fixed order. `isOver` beats pause, so a run that ends while paused still fails. Resuming from PAUSE always goes to PLAY, not back to whatever state came before the pause. The state classes, the attribute and the state enum have to exist alongside this. `userPlayer` is read from the controller's `FPSPlayer`, and I still need to check whether that object actually carries one. A test should cover several things:
- Exactly one start state exists.
- Zero time scale enters PAUSE once.
- Resuming leaves PAUSE and enters PLAY.
- `isOver` lands in GAME_FAIL even while paused.